This file carries its own private copies of the XML escaping helpers, one for element text and one for CDATA content. They are used when building request XML for the queue, channel, spy/train/barge, call recording and call detail record calls. Having a separate copy here means two implementations can drift apart, and requests from this file could end up encoded differently from the rest of the client. These calls should use the same shared escaping as the rest of the library. Nothing should change for callers: the same inputs must produce the same request XML.

Right now this file defines two private static helpers near the end of its region. EscapeXmlText returns null for null and otherwise passes the value through System.Security.SecurityElement.Escape. EscapeCData returns null for null and otherwise replaces every "]]>" with "]]]]><![CDATA[>". That replacement closes the CDATA section and opens a new one, so the terminator can never appear inside a section. Every request builder here uses them. Element text such as queueName, extension, channelID, SpyExtension, Comment and uniqueId goes through EscapeXmlText. The free-form Query and filter values placed inside CDATA sections go through EscapeCData.

The need is duplication, not wrong output. Text and CDATA escaping is a general concern for every request this client builds, so it should live in one place. The class probably already has shared text and CDATA escapers available, likely in another part of the partial class or in a base type. I still need to confirm where they live and what they are named before I rely on them. My plan is to delete the two local helpers and point every call site in this file at the shared XmlText and XmlCData. Building and sending stay the same: the strings are still concatenated the same way, and xmlBgWorker.RunWorkerAsync or XmlPost is still called afterwards.

I could keep the local helpers and have them forward to the shared ones. That would only leave two names for one behaviour. I could also move these two out into a common place. That makes sense only if no shared version exists yet, and I expect one does. Switching the calls and removing the local copies is the smallest change that leaves one implementation.

Behaviour has to match exactly, so I need to check the shared helpers against what the local ones do. For null, the local helpers return null, and concatenating null into the string yields an empty element. For example, a null extension becomes an empty extension element. If the shared XmlText throws on null or returns some placeholder, callers that pass null today would break or send different XML, so that needs a look. For the escaped character set, SecurityElement.Escape handles ampersand, less-than, greater-than and both quote characters. If the shared helper uses a different set, the output text can differ even though it stays valid XML. For CDATA, the shared XmlCData has to split "]]>" the same way. Otherwise a filter or search query containing that sequence would end its section early and the server would reject or misread the request.

Nothing else in the file should need to change. The values that are not escaped today, such as authCode, the numeric values and the formatted dates, stay exactly as they are. This is only a swap of helpers, not a change to which fields get escaped. I also need to make sure no other code refers to the old private names, and that removing them leaves the closing braces and the end of the region intact.

A test should pin down that the request XML stays the same. It should pass an extension or comment containing an ampersand, angle brackets and both quote characters and compare the produced element text with what SecurityElement.Escape gives. It should pass null for extension and confirm the element comes out empty without an exception. It should pass a filter and a search query containing "]]>" and confirm the result parses as XML and the CDATA content round-trips to the original string.